The persons in the protocol definition (function and name) are kept apart from the protocol's global signatures. Global signatures are what the printed tables and attachments without their own signatures use. So a head of laboratory entered in the definition does not reach the signature editor of an attachment such as the conclusion. The definition's persons should be the global signatures. What is entered there should survive closing and reopening the definition. When the conclusion's own signatures are edited, they should start from those global entries and keep them alongside any person picked for another slot.

Today the definition panel builds each person itself in DodajOsobe: a label, a function text box and a name text box, tied to ProtocolClassMainSettings keys. The global signatures stored under (-1, "Global") are probably a separate record, so the two can drift apart. The other side of this work replaces those boxes with a controlSignatures panel named podpisy. The panel is filled with Fill(-1, "Global") on load. ZapiszDane saves it when isModified is set, adds an undo point and marks the protocol modified. ReloadLang loads the panel's texts under "controlSignatures", and the panel sits below the table because it is wider than the table's columns.

Reusing controlSignatures is better than keeping the text boxes and copying them into the global record. There is then one store and one editor, and the function gets the same combo box as everywhere else. The existing conclusion test is the natural place to check this end to end. It already creates a protocol, takes a phrase from the dictionary, and assigns its own signature through frmControlSignatures and frmPomiarowcy. I widen it to start from the global signatures, and I rename it to say so.

Before the conclusion part, the test opens a controlDefinicje and reaches its podpisy field. It runs controlSignatures_Load, since the panel is not shown on a form. It then sets comboBoxFunctionData3 to "Head of laboratory" and textBoxName3 to "Ewa Lis", and calls Zamknij. That relies on closing going through ZapiszDane and on typing into the boxes setting isModified, which I still need to confirm in controlSignatures. The test file needs a using for LannoTro.KontrolkiGlowne to reach controlDefinicje.

The assertions must pin down several things. The conclusion's signature dialog opens with "Ewa Lis" already in textBoxName3 of controlSignatures1. After the first slot is filled with the picked person, the third saved signature (podpisy[2]) still carries "Ewa Lis". A freshly created controlDefinicje shows "Head of laboratory" again. The stored record from SignaturesGet_Full(-1, "Global") holds that function at index 2. The existing checks on podpisy[0] stay as they are, so picking a person for one slot must not wipe the others.